Wherever the weapon code spawns an unrotated object (the player's muzzle effect and bullet, and the enemy bullets), it builds the rotation out of zero Euler angles. That is noisy, recomputed on every shot, and hides the intent, which is simply "no rotation". I want these spawn calls to state that intent plainly. The spawned objects must keep exactly their current orientation, position, name, parenting and velocity. Nothing should change in how shooting looks or behaves.

In the shooting branches of WeaponController, each shot instantiates geEffectShoot and BulletType at Gecanon's position, and the rotation argument is built as Quaternion.Euler(new Vector3(0,0,0)). The enemy weapon controllers do the same for their bullets. Euler angles of all zeros give the identity rotation. So these calls produce an unrotated object, but they allocate a vector and convert it on every shot, and they make the reader check that the angles really are zero.

I am replacing each of them with Quaternion.identity. It expresses the same rotation directly. I am not touching cloneEffect's later setup: it is still parented to Gecanon and still gets localEulerAngles set to (0,90,0). The spawn rotation only matters until that assignment runs, so the visual result is unchanged. The bullet name "bullettype2", the +x velocity from speedBullet, Destroy after 0.26f and the audio play all stay as they are. I keep the name in particular because DestroyBullets matches on it. I am applying the same swap in EnemyWeaponController and EnemyWeaponControllerType2 so every spawn site reads the same way. This belongs to a wider readability pass that also replaces magic numbers in switch cases with named values elsewhere. That work lives in those other files, not this one.

There is no edge case here. The identity quaternion and zero Euler angles are the same value. A check would spawn a bullet and the muzzle effect for weapon 1 and for the earlier weapon branch. It would then confirm that the bullet's rotation is identity, its name is "bullettype2", its velocity is (speedBullet, 0), and the effect still ends up at local Euler (0,90,0) under Gecanon.